The instance selection form can be pre-filled from startup arguments: a server, a login and that login's password in encoded form. No test checks that the target it returns carries the login and decoded password, or falls back to Windows authentication when no login is given. A quiet regression would break automated launches.

The form already has RestoreTarget, which takes a server name, a user and an encoded password, and GetTargetInstance, which builds a ConnectionInfo. The risk is on the path between them. The stored value has to be decoded before it reaches ConnectionInfo.Password, and a null user should turn into integrated security with empty credentials rather than a null login. I want a theory that exercises both cases through the public surface. The encoded value should come from the assembly's own DesStringCipher.Encrypt, reached by reflection with the Private binding flags the test class already uses. That keeps the test independent of the encoding format, and I never hard-code an encoded string.

The test should pin down four things at once: ServerName, UseIntegratedSecurity, UserName and Password. With "sa"/"secret", I expect SQL authentication and the plain password back. With nulls, I expect Windows authentication and empty strings. Comparing as a single object array gives one readable failure message. The form is disposed with a using block, as the other tests probably do.